The cycle-reporting method and the instability loop in the dependency analysis code carry needless ceremony. One stores a result in a temporary just to return it. The other casts each referenced entity by hand inside the loop. Simplify both without changing behaviour, so the code reads more directly.

The cycle-reporting method maps each detected cycle's nodes back to their SubmoduleDescriptor tags. It builds a list of lists, stores it in a local named result, and returns it on the next line. That local adds nothing, so I'll return the projection expression directly. In the instability loop, foreach iterates referencedEntities with an implicitly typed variable, and the first statement casts it to T. Writing the loop variable as T gives the same cast implicitly, and it removes one variable.

Both edits should be pure refactors. The explicit-type foreach performs the same cast per element, so a non-T element still fails at the same point, only the exception surfaces in the iteration rather than at the assignment. The lookup into instabilityByEntity and the rest of the loop body stay untouched. Existing tests on cycle reporting and instability metrics should pass unchanged. I don't need new tests beyond confirming identical outputs.